Stock rows coming from the online database cannot yet be written into the local TB_PRODUTO_ESTOQUE. For each product and store, the local row should be updated when it exists and inserted when it does not. Prices, dates, flags, curves and demand figures should come from the online row, with empty values stored as NULL. The local stock quantity must stay as it is unless the row is under reconciliation, because the store's own count is the one that holds. Without this, local stock data drifts from the online data or loses the store's own count.

The CommandSql functions that write to the local database return only SQL text. ClassLocal then sets _oComandoIxrovel's Connection and CommandText and fills its parameters in a With _oComandoIxrovel.Parameters block, as it does for UpdateCliente, UpdateCodigoAlternativo and UpdateConsultaCheque. Update_Deletado works another way: it builds its values into the string after a Replace of single quotes. Nothing yet builds an upsert for a store's row in TB_PRODUTO_ESTOQUE. VerificaPrdEstoque, which is the caller this work is for, needs one.

This table differs from the earlier ones because the column set is not fixed. QTA_ESTOQUE goes into both the UPDATE and the INSERT only when the row is under reconciliation, which the caller passes as bGravaEst. If the SQL text lives in one place and the parameters in another, the two can drift apart, and with about forty columns that is easy to get wrong. So I keep one list of column names and values. The parameters on ClassLocal._oComandoIxrovel and the SET, column and VALUES lists of the IF EXISTS / UPDATE / ELSE INSERT statement all come from that list. Two small lambdas fill it: one for text fields and one for numeric fields, which converts with CDec. Both turn an empty or missing value into DBNull.Value. I do not concatenate values into the string the way Update_Deletado does, because quoting, decimal separators and NULLs are awkward to handle that way. DTA_ULT_ALTERACAO is set with GETDATE() in both branches.

The catch is a side effect. The function clears and refills the command's parameters before it returns the text. The caller therefore has to call it and assign CommandText without clearing the parameters afterwards, and it must set Connection as the other ClassLocal methods do. That part of VerificaPrdEstoque still needs writing or checking, along with where it takes bGravaEst from, probably FLG_CONCILIACAO or the reconciliation state.

Several edge cases need care. CDec uses the current culture, so if the online values arrive with a different decimal separator they could be read wrongly or throw. I should check how the structure's d-fields are filled. An empty COD_LOJA becomes NULL. Then the comparison against @COD_LOJA in the EXISTS and WHERE never matches, so the statement falls through to the INSERT, which is worth a look. When bGravaEst is false and the row is new, the insert leaves out QTA_ESTOQUE, so the column falls to its default or NULL. I need to confirm the table allows that. Date fields go as text, so their format has to be one that SQL Server accepts.

The neighbouring edits that make Mensagem's and Update_Deletado's trailing arguments optional and qualify Configuracao and sUser through ProPublicas are support work. I need to make sure each call site still compiles and passes the same values as before.

A test should pin down a few behaviours. With bGravaEst false, an existing row keeps its local QTA_ESTOQUE while the other columns take the online values. With bGravaEst true, QTA_ESTOQUE is overwritten. A missing product/store pair is inserted. Empty strings land as NULL and not as empty text or zero. The parameter names on the command match the placeholders in the returned text, including @COD_PRODUTO, which appears only in the WHERE clauses, the EXISTS check and the insert.